The transmit form opened from this screen shows the compound fee wrong: it is filled with the cost value, not the mixture/compound fee. It also opens as a child of the ProcessRx MDI parent. It should be modal instead, so the code that follows it acts only after the user closes it.

Right now the handler fills objtrnsmit's fields from the B-side textboxes. txtCompoundFee gets txtBCost, which looks like a copy-paste slip, because txtBMixture holds the compound amount. The form then goes to ((ProcessRx)this.ParentForm).LoadForm, which returns at once. The check on objtrnsmit.OpenNewRxMode right after it therefore runs before the user has done anything. That flag is only meaningful once the secondary-claim screen has closed, so the form has to be a ShowDialog call. I leave the MDIFormSetting and FormSetting calls as they are, though whether MDIFormSetting clashes with showing the form modally still needs a look.

Being modal has a knock-on effect. The reversal screen reached from the accepted claim dialog must show its response as a dialog too, which the FromAccpted flag does there. Whoever opens that screen from here has to set it, which I still need to check. A test should confirm the compound fee shows the mixture value. It should also confirm that OpenNewRxMode is read only after the transmit form closes.